In the control-flow analyser that derives variable assumptions from IF conditions, several methods name their out-variable `var`. In C# that word is a contextual keyword, and here it sits right beside `out var`. This makes lines like `out var var` and `var.ValidRange = ...` hard to read and easy to misread. Nearby code already uses descriptive names such as `elseVar`. I would like these locals renamed so it is clear which scope each variable belongs to. Behaviour must not change. This is a readability cleanup only.

Right now the range-intersection branch and the negation handler both get the IF-scope variable with `this.IfScope.TryGetOrCreateVariable(..., out var var)`. They then work on `var`: they intersect `var.ValidRange` with `vr.Range`, assign `ValidRange` and `InitialRange` when `vr.IsValid`, check `var.State == VariableStates.Confirmed`, and call `var.Assume(assumedValue)`. The same methods then get an `elseVar` from `ElseScope`. So one scope has a descriptive name and the other is called after a keyword. `InitializeScope` does the same thing with a `scope` parameter that could be either branch.

The fix is a rename and nothing more. Where the variable always comes from `IfScope`, `ifVar` matches the existing `elseVar` and makes the IF/ELSE pairing obvious. In `InitializeScope` the scope is passed in, so `ifVar` would be wrong there. A neutral `variable` fits better. I considered one name used everywhere, but that would lose the IF/ELSE contrast in the methods that handle both scopes. I also considered escaping the name as `@var`, but that keeps the confusion without adding any meaning.

Each rename has to cover every use in its scope, or the code won't compile. That means the intersection, both range assignments, the state check, and the `Assume` call. I also need to make sure the new names don't collide with other locals in the same methods. `elseVar` and `intersection` are distinct, but the rest of each method body still needs a look for an existing `ifVar` or `variable`. No logic changes: the conditions, the inversion of `assumedValue`, and the early return for confirmed variables stay as they are. The existing analyser tests for IF/ELSE range and negation assumptions should pass unchanged. If coverage is thin, one test should check that a negated identifier gets the expected assumed value in both branches, and one should check that an invalid range leaves the IF variable unchanged.